Accounts cannot be given roles yet, so rights can't be granted through them, and the data tests only check that bad sign-ins are refused. A user should be able to hold roles and get rights from them. A role marked global-admin should carry every right. A user's own settings should survive a save and reload. The tests need to prove all of this by signing in as an ordinary account with one role. Every test must still start from a clean admin session, whatever an earlier test left signed in.

Today DataFixture creates the class database and calls Security.Login("admin", "admin") once in its constructor. The login result is never checked. Every test then shares that one signed-in state through the static Security class. SignInRefused makes a user called "blocked" and tries a wrong password and a disabled account. It ends by signing in as admin again, so later tests aren't left signed out. That manual reset works only because the test remembers to do it, and it breaks as soon as a test finishes under a different account.

I want the test to sign in as a clerk that gets ViewUsers only through a "Clerks" role, and then show that ViewRoles is missing. That means the session is deliberately left on a non-admin account partway through. So I'm moving the admin login out of the fixture into a DataTests constructor. xUnit builds a fresh instance of the test class for each test, so every test starts as admin. I'm wrapping that login in Assert.True so a broken seed account fails loudly instead of showing up as confusing rights failures later. The fixture then only sets the connection and creates the database. The test still signs back in as admin at the end. That final login is now a real check: admin should report ViewRoles, which probably comes from a global-admin role the database scripts give it. I still need to look at those scripts.

The database is shared across the class and may outlive one run, so fixed names like "blocked" could collide. I'm adding a short Guid-based tag to the user names. The role name "Clerks" stays fixed, so I need to check how Role.Save handles a duplicate. I should also check that Security.RegisterRight can be called again for an existing right without failing.

The renamed SignInAndRights should pin down four things. A wrong password and a disabled account are refused, and CurrentUser still reports Disabled. The rights reach the user through User.Roles once the user is saved. Those rights don't go beyond what the role grants. Settings written with SaveUserSettings read back through a freshly loaded User(clerk.ID).